When a Fibonacci retracement is drawn downward, with the 100% price below the base price, the 0.809, 0.618, 0.5 and other levels land on the wrong side of the base instead of between the two anchor prices. Separately, when the support line is not drawn, its hit rectangle keeps a stale value from an earlier draw. Levels should follow the drag direction, and the stale region should be cleared.

Right now the range is computed as Math.Abs(d100Price - dBasePrice) and each level is dNumber times its ratio, plus dBasePrice. For an upward drag this is correct. For a downward drag the absolute value flips the sign, so d809, d618, d500 and the rest are placed above the base when they should sit between the base and a lower 100% price. I intend to drop the Abs and use the signed difference. Then every level interpolates from dBasePrice toward d100Price in either direction. When the two prices are equal, the result is the same as before. I still need to check whether any later code relies on dNumber being non-negative, for example for label placement or comparisons.

In the else branch, only a degenerate zero-length LineGeometry is added, so rc_zhicheng keeps whatever rectangle it had from an earlier draw. Hit-testing against it probably selects a line that is no longer drawn. Setting it to Rect.Empty there fixes that.

Tests should cover a drag with d100Price below dBasePrice and check that each level lies between the two prices. They should also check that rc_zhicheng is empty after the else branch runs.